In the event manager, the editor for adding or editing an invitation or reminder posting does not save anything. An admin can pick a template, add roles and users as recipients, and set a sending time. On save, though, no posting is stored for the event, occurrence or portal. Editing an existing posting also cannot write its changes back. Saving should create the posting, or update the existing one, together with its role and user recipients. It should keep whether the posting is an invitation or a reminder, store any "before the event" time in minutes, and return to the postings list.

The events data class can read a posting but cannot write one. `GetEventPostSettings` builds an `EventPostSettings` from the row but never reads `PostType`. Without that, code holding a loaded posting cannot tell an invitation from a reminder. The save handler needs that distinction to choose between the invitations list and the reminders list when it redirects. I read the column with `Convert.ToInt32` rather than a cast, because the provider may hand back a wider integer type. The test host's scalars come back as `long`, which suggests this happens.

The recipient readers use aliases that fit nothing else. `GetPostSettingsRoles` returns `SI_roleid` and `SI_roleName`, and the origin of that prefix is unclear. The new editor keeps recipients in grids that hold a `RoleId` or `UserID` hidden field. I want the same data sets to bind those grids directly, so I rename the aliases to `RoleId` and `RoleName`, and to `UserId`, `DisplayName` and `Email`. The edit page has two places that drop already chosen roles from `ddlSendToDNNRole` by reading the old column names, and both must switch to the new ones. Anything that binds the users data set still needs a look for the old `UserDisplayName` and `UserEmail` names.

For writing, I add `AddEventPostSettings` and `UpdateEventPostSettings`. When adding, the posting is tied to a portal, an article and an optional recurring occurrence. An `articleId` of 0 is stored as null, meaning a portal-wide posting. The insert returns the new id so that recipients can be attached to it. The update deliberately leaves `PortalID`, `ArticleID`, `RecurringID` and `PostType` alone, so an edited posting stays attached to the same event and keeps its kind. It only rewrites the name, subject, template, active flag, attendee flag, send type and interval.

For recipients I considered comparing the stored rows with the grid contents and inserting or deleting only the differences. The grids already hold the complete intended set, so a shared private helper that deletes all role and user links for the posting and inserts the current ones is simpler. It also behaves the same for add and update. An empty grid then clears that kind of recipient. That is the intended result, because the grid is what the admin sees. The helper sends both DELETE statements in one command. That depends on the provider accepting batched statements, which I should confirm in `DataAccess`.

The handler itself is new. It fills a new posting with type 1 when the command is `addRemindersPostSettings` and type 0 otherwise. It converts days, hours and minutes into a total number of minutes only when `SendType` is 1, and otherwise leaves `SendIntervalValue` null. It calls `EnsureScheduledTask` so the mail schedule exists, and then redirects.

A test should go through the real flow. It adds a role and the user "bob", is rejected for an unknown user name, and sets 2 days, 3 hours and 15 minutes. It then checks the stored row: article 1, `PostType` 0 and `SendIntervalValue` 3075. It checks that the role and user links hold exactly 4 and 5, and that the list shows the posting with its "before the event" wording. It reopens the posting through its Edit link and checks that the name, subject and template come back. After saving the edit, it should confirm that the links are replaced, not duplicated, and that the schedule is registered only once.